The 3D survey surface code and the 2D track plot are hard to read because of poor names. The axis pipe thickness and the label text size go by opaque names (`tsize`, `tsize25`). The base-box mesh builder and the interpolation helper `Interoplate` are misspelled. In the plot, the variable called `refLat` holds the reference point's X (longitude) and `refLon` holds its Y (latitude). I want these names corrected so each says what it holds, with no change to what is drawn, so later fixes to this code are less error-prone.

In the axis-building section, `tsize` is first set to a fraction of the X extent and then overwritten with .50. It is only ever used as the outer diameter argument of `AddPipe` for the X, Y, plane and Z axis pipes. `tsize25` gets the same treatment. It is used as the text height passed to `TextCreator.CreateTextLabelModel3D` and as the multiplier for label offsets, such as `tsize25 * -5` and `tsize25 * -10`. Neither name says this. The "25" suffix does not even match the divisor of 100 it is computed from. `lmat` is the gray material shared by every axis mesh. `baseMeshBddder` is a typo for the builder of the translucent blue base box. `Interoplate` is a typo for the interpolation helper.

I plan to name the values after their roles: one for axis pipe thickness, one for label/tag size, and one for the axis material. I will also fix the two spellings. I considered merging the two thickness values, since both end up as .50. They mean different things, though, and I want to keep the extent-based computation and its comment intact so someone can restore it deliberately. This pass is a pure rename: every expression keeps its operands and order, and the labels and pipes should come out identical.

Renaming `Interoplate` means every call site has to follow. It is private, so its callers are probably limited to this class, but I still need to search the project to confirm. I also need to check for any string-based reference to the old name, which would keep compiling while silently breaking. The mesh builder rename is local to the method.

The plot code needs the same kind of attention, and there it matters more. Both the extent-fitting loop and `DrawGraph` read `dataRefPoint.X` into `refLat` and `dataRefPoint.Y` into `refLon`. They then compute `cosLat` from `refLon` and subtract `refLat` from the X coordinates. The arithmetic is right, but the names are backwards, which invites someone to "fix" the cosine into a real error. I will swap the names so X pairs with longitude and Y with latitude. `cosLat` will then read from `refLat`, which holds the same `dataRefPoint.Y` value as before.

Both blocks must change in the same way. The comments state that the formula has to match between the extent computation and `DrawGraph`. The (0,0) "unset" fallback to `points[0]` must also keep assigning X to the longitude variable and Y to the latitude variable. Reordering the condition to `refLon == 0 && refLat == 0` is harmless, since both operands are simple comparisons. I should also glance at the later `CurrentPosition` handling to check whether it reads the reference point with the same convention.

A test should pin down that nothing observable moves. For the 3D model, it should compare the `Model3DGroup` built for a fixed grid before and after: the child count, the axis mesh positions, and the label positions and sizes. For the plot, it should give a known reference point and a few nearby samples, and assert that `mappedPoints` and the fitted min/max are unchanged. It should cover both an explicit reference point and the (0,0) fallback, at a latitude far from the equator so that a mistaken cosine would show up.